The operating-point search that brackets where the fan curve meets the system parabola uses the locals `Num` and `num1`. These names give no hint of what the values are, so the bisection-style walk is hard to follow and the comments have to refer to meaningless names. Please give these values descriptive names, matching the naming cleanup going on elsewhere in the codebase, without changing any calculated result.

The method divides StaticPressure by AirFlow squared and keeps the result in `Num`. That value is the coefficient k of the system parabola p = k·q². Inside the loop, `num1` holds `Num * analysingFlow²`, which is the parabola's pressure at the current trial flow. That pressure is compared with `sum`, the fan polynomial after density correction. The comparison decides two things: whether the point is within the roughly 0.1% relative tolerance, and whether the walk flips direction and halves the step. I'm renaming the two to `parabolaCoefficient` and `parabolaPressure`. I'm also updating the explanatory comment that names the parabola as Num·q², so the comment and the code agree.

This is a rename only. The tolerance of 0.001f, the `result` flag logic and the step halving all stay as they are. I'm deliberately not fixing other things in this method. For example, there's a possible division by zero if AirFlow or `parabolaPressure` is zero. Mixing a bug fix into a readability change would make review harder. A test should feed known fan curves, StaticPressure and AirFlow values into the method and check that the returned xy operating point is identical before and after the change. Other files get the same treatment, such as `num` becoming `isFocusedCell` and `headerWidth` in the acoustic grid view. Remaining references to the old names should be searched for project-wide.